When a shortcut is registered again for a command that already has a definition, the existing definition is reused unchanged. A new binding, Context or PanelViewModel set after the first registration never reaches it. Each registration should reflect the current binding, Context and PanelViewModel.

Right now the constructor builds a shortcut binding from managedCommand and derives supportedShortcutMetadata from it and supportedPanelMetadata from managedCommand. It then assigns definedShortCut using `definedShortCut ?? new ShortcutDefinition()`. When a definition already exists, that object is kept as is and the initializer with Command, Context and the rest never runs. Any later change to the binding, Context or PanelViewModel is silently dropped. The existing comment even says so. The metadata fields are recomputed on every registration, so the stale definition is the one piece that does not follow along.

My fix is to always construct a fresh ShortcutDefinition from the current values and stop falling back to the passed-in one. The other option would be to mutate the existing definition's properties in place. That risks missing fields, and it would affect whoever else holds a reference to it. I still need to check whether any caller relies on getting back the same instance, for example by comparing references or keeping a handle to it. I should also check whether the definedShortCut parameter is now unused and can be dropped. A test should register a command, change its Context or PanelViewModel, register again, and assert that the definition carries the new values.